Request priorities in the BusLink2 logic are bare numbers: 1 for run commands, 2 for position polling, 3 for general monitors. They are scattered across several classes, so the meaning is unclear and the levels can drift apart. Each priority level should be named once and used consistently everywhere.

Right now the position poll in this class passes a literal 2 as its priority. StartMonitor and StartMonitorRealValue default their priority to 3. Other classes pass 3 for the load-cell, running-out and voltage monitors, and 1 to enqueuePrioritized for run requests. Nothing ties these numbers together. Someone reading a bare 3 can't tell that it means "ordinary monitor". Someone reordering levels would have to hunt down every literal.

I'll use a Priority enum with RUN, POSITION and MONITOR, keeping their current values of 1, 2 and 3 so scheduling behaviour doesn't change. The monitor APIs take int and enqueuePrioritized takes uint, so each call site needs an explicit cast. I'm choosing that over changing the parameter types, because that would ripple into Monitor and RequestQueue. The default parameter value (int)Priority.MONITOR is still a compile-time constant, so it's valid there. A test should check that the enum values equal the old literals. I still need to search the rest of the project for any remaining 1, 2 or 3 priority literals.